The order slip screen's save path has no automated coverage for three guards that protect users from bad data. Typing past the maximum number of slip lines should be refused with a message. A part number containing disallowed characters should block F12 save and name the row and field. The "run new registration?" confirmation should save nothing when answered No and save when answered Yes. A regression test should lock these behaviours down.

The existing SlipTests drive frmH0239DK through the Ui helpers. They start the form, type into cells with Ui.TypeCells, pre-answer message boxes with Ui.AnswerMessage and press function keys via CntFP.cntFkey_Down_Chk. None of them exercise the line limit held in gintMAX発注伝票行, the character check on 品番, or the confirmation that appears when gblnIni実行chk is set. I want a single scenario that walks through all three in order, because each guard sits in front of the next on the way to saving. I set the limit to 1 and create the slip keys with fncNewSlipKeys. Typing a row that would spill onto a second line should raise "登録は最大 1行までです。  追加出来ません。", and the current row should stay at index 0. Pressing F12 with "A,1" in the part number should then be rejected with a message starting "1行目の［ 品番 ］に使用出来ない文字".

Next I fix the cell to "A-1" and turn gblnIni実行chk on. Answering No to the "　新規登録処理　を実行" prompt must leave fncLines(intDENP) empty. Answering Yes must store exactly one line whose HINBAN is "A-1". I use prefix checks for the character and confirmation messages, since their trailing wording probably varies. I pin the limit message in full because its text is what users see. One thing still needs a look: these globals persist between tests, so other tests may need them reset.